The field that remembers the last chosen boot priority entry, BootProrityListBoxLastSelectdIndex, has "Selected" misspelled as "Selectd". This makes the code harder to read and search. Rename it to the correct spelling, matching the same fix for the tab list's field in the main window, with no change in behaviour.

In BootControl, a private int starting at -1 holds the last non-empty selection of BootProrityListBox. The handler wired up in the constructor uses it in two ways. When SelectedIndex becomes -1, it writes the stored value back. Otherwise it records the new index. The field name misspells "Selected" as "Selectd", and MainWindow has the same typo in TabItemsListViewLastSelectdIndex. I'm fixing both so the two patterns read the same. "Prority" in the control name is also misspelled, but that name probably ties into the XAML, so I'm leaving it alone here and keeping this change to the private field.

The field is private, so renaming it touches only its declaration and its two uses in the handler. I still need to search the project for any other reference before I build. Behaviour stays exactly the same: the default is still -1, and the restore-or-record branch is unchanged. A test only needs to confirm that clearing the selection after a pick still brings back the last index.